The curve preset code in the editors is hard to read because its local variables have opaque names. Examples are `NXFF_DrawingCurve_Datas` and `NXFF_DrawingCurve_Data` in the preset-apply path, and the same list name in `OnCaptureCurve`. Similar cryptic locals such as `sqlw`, `lemom1`, `osav`, `iaram` and `locc0`–`locc4` appear elsewhere in the tools. Anyone reading these methods has to work out what each variable holds before they can follow the logic. I want these locals renamed to describe their contents, with no change at all to behaviour.

In the preset-apply branch, the code merges the preset's `SavedBlockData` into the curve editor's native file with `AsyncBaseObjectMergeFileResult.WaitingMergeFiles`. It takes the first merged object and then walks the fields it shares with `CurveEditor.EditableResource`. If `ValueType` differs, it calls `OnSetDimension` rather than copying the value: 0 gives 1, 1 gives 2, 2 gives 3, and anything else gives 4. Other fields are copied only when the two runtime types match. After that it deletes the merged objects and refreshes the editor. `OnCaptureCurve` goes the other way. It wraps the editable resource in a list, serialises the list into `SavedBlockData`, clears `IsGeneratedFromScript` and saves.

None of this is broken. The trouble is that the list and its first element carry the names `NXFF_DrawingCurve_Datas` and `NXFF_DrawingCurve_Data`. These names say nothing about what the objects are in this method: they are temporary curves merged from a preset, used only as a source and then thrown away. The prefix is unclear, and it makes the dynamic comparisons even harder to scan. I'll use `presetCurves` for the merged list and `presetCurve` for its first element. In `OnCaptureCurve` the list only holds the current editable curve, so a plain `curves` fits.

I'm keeping this to a pure rename on purpose. The code itself suggests some tidying: `resources` indexes `presetCurves[0]` again instead of reusing `presetCurve`, the same `dynamic` cast is repeated on every branch of the `ValueType` chain, and `dimention` is misspelled. Fixing any of these means touching logic or at least evaluation order with dynamic dispatch. That is a separate concern, and it would make review harder. Under a rename alone, every comparison, the dimension mapping, the type-equality guard and the delete loop keep exactly the same meaning. I'm also leaving the indexing of `presetCurves[0]` as it is. The `Count > 0` guard still protects it.

The same cleanup goes across the other editors in one pass, so the naming style stays consistent. The XML save routine gets `writer` for its stream writer; its behaviour of not closing the writer when serialisation throws stays as it is. The three version-header upgraders get `equalsIdx` for the position of the `=`. The slider value setter gets `values` and `sliderIdx`. The disassembly line parser gets `atIdx`, `dashIdx`, `colonIdx`, `openIdx` and `closeIdx` for its delimiters. In every case I only rename locals, and I keep every arithmetic expression and argument order exactly as it is.

The edge cases to watch are about the rename being complete, not about runtime input. Even though the preset code uses `dynamic`, the compiler still catches a missed rename: an undeclared identifier is an error even inside a dynamic expression. The risky mistake is a swap that still compiles. Examples are renaming `NXFF_DrawingCurve_Data` to the list name by accident, or in the disassembly parser mixing up `dashIdx` and `colonIdx` in a `Substring` length. So I'll check each substitution one-to-one against the old name. Nothing outside these method bodies refers to the locals, so no other code has to change.

For tests, there is nothing new to pin down beyond unchanged behaviour. If tests exist, the useful ones would cover the following. Applying a preset whose `ValueType` differs calls `OnSetDimension` with the mapped dimension. Fields with matching types are copied and mismatched ones are not. The merged objects are deleted afterwards. Capture followed by apply round-trips a curve. For the disassembly parser, a sample line still gives the same `Line`, `AddressHex`, `Instr`, cycle text and reason.